The fake settings store in the test project throws NotSupportedException for any method besides the few it knows. Tests that write or read other kinds of values, such as binary objects, crash. The fake should store and return those values like the real store, so such code can be tested.

Today the fake answers calls through a switch on call.MethodName. The known cases read from _values and fall back to the default argument, call.GetArg(2). Every other method falls to the default branch, which throws NotSupportedException. Code under test that now reads or writes other value kinds probably calls such methods, so the fake fails before the test can assert anything. I want one general rule instead of a case per method. A name starting with "Write" stores GetArg(2) under the key and returns true. A name starting with "Read" returns the stored value if present, otherwise the default argument. Anything else still throws, so calls nobody expected still stand out.

There is one edge case. ReadObjectBin probably takes no usable default in that slot, so when the key is missing it should give null. Tests should pin down that a Write followed by a Read returns the same value, that an unwritten key gives the default (or null for ReadObjectBin), and that an unknown method name still throws.